The built menu scene only creates a SoundsHandler when none exists yet, which the real menu scene does not do. Because of that, going back to the menu never yields a duplicate handler, so the game's own cleanup of duplicates on reload goes untested. The built scene should match the real one.

Right now the scene builder in Scenes checks SoundsHandler.Instance and skips adding the handler when one is already alive. The real menu scene probably holds its SoundsHandler unconditionally, so each return to the menu brings a second copy that the game's Awake has to get rid of. The guard hides that path. The current test fakes it by creating a bare GameObject with a SoundsHandler, but that copy lacks Fill and the _BGSounds setup, so it does not look like a scene reload. I want to drop the guard and always build the filled handler, letting the game's own logic decide which copy survives.

The later copy may be destroyed during or just after AddComponent. I need to check that Fill and the _BGSounds assignment on it do no harm. The test should drive a real round trip: Play, a level, Pause, Home. It should then assert that the active scene is MenuScene, that SoundsHandler.Instance is still the first instance, and that exactly one SoundsHandler exists.